When a new project is created, or when pictures are rescaled after a resolution change, the picture panel's labels are only removed from the panel. The labels and the images they hold are never released, so memory and file handles build up, and rescaling may fail to overwrite files that are still held. Every place that empties the picture panel should free its labels and their images the same way the reload path already does.

The code that reloads pictures from the project's pic folder already walks every PicLabel in picPanel. It disposes each label's pictureBox1.Image, disposes the label, and then clears the controls. Two other places only call picPanel.Controls.Clear(): the new-project path, and the resolution path that runs just before setR rescales and overwrites every jpg in paths. Clear() detaches the controls but does not dispose them, so those labels and their Images stay alive until finalization. If those Images were loaded from the files on disk, they may still lock the jpgs that setR is about to rewrite. I will move the existing dispose loop into one private helper, clearPicPanel, and call it from all three places so they cannot drift apart again.

The loop copies the controls with ToArray() before disposing, because disposing a control removes it from the collection it is being iterated from. It assumes every label's pictureBox1.Image is non-null. The reload path already relied on that, but I should check that no PicLabel is ever created without an image; otherwise the helper needs a null check. A test should empty the panel through each of these paths and confirm that the old labels and their images are disposed. It should also confirm that the rescale can rewrite the jpg files right after the panel is cleared.